When a truck in traffic is blown up, its parts are hidden. The pool later reuses the same object, and it comes back still missing those parts, so a fresh truck appears invisible or broken. Every truck the pool spawns again should be whole.

When the truck is destroyed, TruckcarKiller launches the debris (Ciecia, with a random upward velocity and spin). It then deactivates every child of Truck. It never destroys them. The comment above that loop already says the pooled object needs its parts turned back on before reuse, but nothing does that. OnSpawned only resets gotowe to false. The cleanest fix is to loop over Truck in OnSpawned and set each child active, alongside the gotowe reset. Re-enabling at despawn time would not work, because the parts would flash back on while the truck is still hidden or moving. I'll also reword the comment so it points at OnSpawned.

A test should let a truck blow up. It should keep the exploded TruckcarKiller instance and wait until gotowe is false again, meaning it has been respawned. Then it should assert that every Truck child is active. This goes in the level 7 run, next to the existing check that trucks blow up.